Every GUI test that starts a test workstation has to remember two things itself: the App.Current from before the start, and the run settings that the start hands back. In its finally block it then restores both. Any test that forgets one of the two leaves state behind that leaks into later tests. Starting the test workstation should give back one thing the test can undo in a single step, so the cleanup cannot be half done.

Right now TestArm.Start calls WindowHarness.FirstStart, builds a new TestArm and returns the earlier RunSettings. Each caller also saves App.Current itself before the call, and in its finally block sets App.Current back and calls PutBack. That pattern is copied into many tests: the log window test, the AdminTools test, the map window test and several form-hosting helpers. Saving App.Current is a separate line from the Start call, so it is easy to leave out or put in the wrong place. In the map window test it already sits apart from the Start call.

My plan is for Start to return a small IDisposable. It takes App.Current before the new TestArm replaces it, keeps the RunSettings from FirstStart, and its Dispose restores both through App.Current and WindowHarness.PutBack. The file needs a using for ZENDALOR so App resolves. The capture has to happen before new TestArm(), because that constructor probably sets App.Current. Each caller's finally block then calls started.Dispose() in the spot where the two restores were. The ordering in the map window test stays as it is: the window is disposed and the sector removed first, then ControlArea is put back. A test should check that App.Current and the run settings after Dispose match what they were before Start.